Removing a navigation child does nothing when its parent has only one child: the item stays in the menu. Any child should be removable. If the removed child was selected and was the last one under its parent, the selection should simply be cleared.

Inside the loop over top-level items, the removal logic only searches a parent's children when itemL1.Children has more than one entry. The comment explains why: after a selected child is removed, the code picks itemL1.Children.First() as the new selection, and the guard makes sure a child is still left to pick. The cost is that a lone child can never be found, so removing it silently fails. Lowering the threshold alone would break the selection step, because First() throws on an empty collection.

So I search whenever Children.Count is above zero, and at the reselect point I branch. If no children are left, I call UnselectAllItems instead of guessing another target. Otherwise I keep selecting the first remaining child. That empty-check assumes the child is already out of the collection when the selection is updated, so I need to confirm the order of the removal and the reselect in the surrounding code. Tests should cover three cases. A selected sole child is removed and nothing stays selected. A selected child with siblings is removed and the first sibling becomes selected. An unselected sole child is removed without any selection change.